Two spots in the site-settings automation code carry needless noise. The management point's IIS port lists are read through an explicit cast that the helper's return type should make unnecessary. Creating a software conversion rule works out the "Manufacturer"/"Product" type string a second time, after the duplicate lookup already used it. I want both cleaned up with no change in behaviour, so the rule's type comes from a single place.

When the code reads the IIS ports, it fetches the SMS_MP_CONTROL_MANAGER component and calls GetEmbeddedProperty for "IISPortsList" and "IISPortsListDesc". It casts each result to ManagementBaseObject. That cast only makes sense if the helper returns something looser. I need to confirm that GetEmbeddedProperty is, or is being made, typed to return ManagementBaseObject, probably alongside the other files in this change. If it is, the casts are just clutter and I can drop them. Either property can be absent, so the existing null tests on oPortsList and oPortsListDesc have to stay exactly as they are.

In the conversion-rule method, sConversionType is recomputed from eRuleType just before SetPropertyValue("ConvertType", ...). The comment says the earlier lookup matched on the same ConvertType, NewName and OriginalName, so the string was probably already set before that query. Computing it twice lets the two copies drift apart, so the lookup could check one type while the new rule stores another. I'll keep the earlier assignment as the only source. I have to check that it runs on every path that reaches CreateInstance; if it doesn't, C#'s definite-assignment rule will flag it at compile time. A test should check that a rule created for ConversionRuleTypes.Manufacturer stores "Manufacturer" and any other type stores "Product". It should also check that port reading still handles a missing embedded property.